The search model classes such as PickupSchedule_Search are each defined as a single complete class, and they carry a `using Common;` directive. Now separately built class parts need to supply members like SysDataSP. The models should merge with those parts instead of clashing with duplicate definitions, so the project builds cleanly.

Right now PickupSchedule_Search is a plain, non-partial class. It declares its own SysDataSP property, defaulting to "dbo.spGetSchedule", and it imports `Common`. Other class parts are now built for these models and already define SysDataSP, constructors and similar members. A non-partial class with the same name cannot be combined with them, and a second SysDataSP would be a duplicate member. In ErpWeb.Services.Models, `Common` is also a static class that is now being made partial, so the `using Common;` directive no longer makes sense and probably fails to resolve. I plan to drop it.

I am marking the class partial and wrapping the repeated SysDataSP in `#if REPEAT`, with a comment naming where it is built. I prefer this to deleting the property outright: it keeps the old definition readable and easy to restore. The same pattern goes across the other search models. I still need to check that the other part keeps the "dbo.spGetSchedule" default and the private getter. A build without REPEAT defined should compile, and Search() should still use the expected stored procedure.